The boot tests check too little. The language test only checks that `Localization.language` follows the device's culture. It never checks that the labels on screen actually show the matching text, so a broken string table or a label that was never refreshed would still pass. The reboot-ad test also does not confirm that the ad really logged that it was showing. Both tests should check what the player actually sees.

`TheLanguageFollowsTheDevice` loops over three culture and language pairs: ja-JP gives Japanese, zh-CN gives SimplifiedChinese, and fr-FR falls back to English. Each pass calls `BootAfter(0)` and asserts only the resolved language name. That proves the selection logic works, but it says nothing about whether the UI labels pick up the translation. I want to switch to `BootAfter(null)`. My guess is that this boots without a prior day count, so the first-login label ("Day 1 in a row" or its translation) is on screen; that needs checking against the harness. I will assert that `Text()` starts with the localized string: 連続ログイン1日目 for Japanese, 连续登录第1天 for Chinese, and the English text for French. I use StartsWith because the label probably carries more text after that prefix. Unpacking the tuples into named fields also makes the loop easier to read.

In the reboot-ad test, `LightGameFramework.GoogleAds.GoogleAdsInterstitialAd.shown` only proves that some ad object exists. I will also assert that `EngineLoop.logs` contains "GoogleAdsInterstitialAd: showing Reboot Ad.", so the test covers what the ad component actually logged. The ad code must write exactly that line, which is worth checking.